Passing a null data string to RDR_SendCommand, RDR_SendCommandGetData or RDR_SendCommandGetDataTimeout currently throws, in both binary and ASCII protocol modes. Callers with no payload should be able to pass null and have it treated exactly like an empty string, so a command goes out with no data.

The three send paths share the same framing. In binary mode they check data.Length > 0 to decide whether to add the one-byte hex length prefix. Otherwise, in ASCII mode or with empty binary data, they call Encoding.ASCII.GetBytes(data) and rebuild a hex string from those bytes. A null string fails in both branches. The existing comments even record that a null data string throws at data.Length. I could throw ArgumentNullException up front instead, but callers most likely mean "no data", and the empty-string path already does the right thing in both modes. So I want null to take that same route: test with String.IsNullOrEmpty in the binary condition, and pass data ?? "" to GetBytes. All three methods need the same change, and their comments need to say that null is sent as no data.

The test should loop over protocol 0 and protocol 1. For each, it should call all three entry points with a "select" command and null data, and check that the reply matches what an empty payload returns, "04A1B2C3".